The group-parsing loop in SettingsSoundRows uses misleading local names. `sound` actually marks the style group as opposed to a keyboard group, and `list3` is just the single list chunk inside a group. Both names make the parser harder to follow and easy to misread when checking the row counts. Rename them so each says what it holds, with no change in behaviour.

Right now the loop reads each top-level chunk whose id is 0x02000000 or 0x03000000. It sets a bool `sound` to true when the id is 0x02000000, which the comment calls the style group. That bool then does four jobs: it rejects a second style group once `done` is set, it passes -1 instead of `group` to `Add`, it chooses between `StyleRows` and `KeyboardRows` for the index count, and it decides whether to set `done` or increment `group`. The name `sound` says nothing about any of that. The only chunk inside the group is held in `list3`, and the numeral in that name is unclear. I'll rename them to `styleGroup` and `listChunk`, which match the comments already on those lines.

This is purely a rename. No condition, offset, or count changes: the `itemSize - itemOffset < 17` check, the index check, and the `itemOffset + 9` passed to `Add` all stay as they are. A few of the other files being touched get the same kind of naming clean-up. Since nothing should behave differently, the existing tests for this parser should keep passing unchanged. If there is no test yet, a useful one would cover a buffer with one style group and some keyboard groups, and check that a second style group or a wrong element count is rejected.